Several local variable names in the Linux rule code say something other than what the variables hold. In the web-folder rule, the list called `configs` holds new scripts as well as configuration files, and a comment has to warn about it. In the start-up finding, `account` holds the matched profile file name, not an account. Similar misnamed locals appear in the log rules, the source scan and the file scanner. I want names that match the contents, so the code can be read without such warnings. Findings, severities, messages and evidence must stay exactly as they are.

In the web-folder rule, the added paths are split into two lists. One holds every path that `LinuxFileScan.IsWebScript` or `LinuxFileScan.IsWebConfig` accepts, and the other holds the rest, called `loose`. The first list is called `configs`, but most of its entries are usually scripts. The comment above it opens with "Despite its name" for that reason. That same list decides whether one Medium `web_script_many` finding is raised, when its count is above `WebBurst`, or whether each path gets its own High finding, `web_config` or `web_script`. A reader who trusts the name could think scripts are left out of the burst count. I'm renaming it to `webFiles` and cutting the apology from the comment, while keeping the note that everything else lands in `loose`.

The start-up summary has the same problem. `account` is the entry of `ProfileNames` that the path ends with, such as "/.bashrc". It is only used to cut that suffix off, which leaves the home folder that `ownerOf` turns into an account name. I'm calling it `profileName`, and its note `profileNote`. The text of the note stays " (account …)" and is still empty when no profile name matches, so the summaries read exactly as before.

Nothing here should change behaviour. I'm not pulling the burst check or the note-building into helpers, because that would turn a clarity change into a structural one for no gain. The same kind of cleanup applies to the other files. The tuple field `User` in the slot-holder ranking holds an address, so it becomes `Address`. `now2` becomes `currentFiles`, `raw` becomes `accounts`, `so_far` becomes `soFar`, and in the kernel tracer `head` and `size` become `header` and `recordType`, since that value is the record type and not a size. The raw TCP state numbers 10 and 1 get named values in `ProcNet`, so the comment explaining them can go. I'll also drop a cast on `dataSize` that should not be needed; I still have to check its declared type so the comparison stays the same.

Because these are renames, the existing tests should pass untouched, and they are what proves it. The checks that matter are that a count above `WebBurst` still gives one Medium finding whose evidence `added` equals the total of scripts and configs, and that a count exactly at `WebBurst` still gives one High finding per path. A profile path like "/home/ann/.bashrc" should still name its owner in the summary, and a path outside any home should still give a summary with no account note.